The exchange task (210) of the update server must not become usable just because an unsigned licence file sits in the program's folder, whatever module that file names. Today's test only shows that the task is refused when no licence is present. It reaches the task through the task-type resolver and reflection, and it leaves that resolver hooked into the AppDomain. The test should show both cases: refused with no licence, and still refused with an unsigned licence file. It should also leave the folder and the licence state as it found them.

The present test, UpdateServerFindsTheExchangeTaskWhichTheLicenceMustAllow, builds a TaskTypeAssemblyResolver over the base directory and hooks it into AssemblyResolve without ever unhooking it. It picks the EsExchangeTask TaskSettings type out of the resolver by name and creates it with Activator.CreateInstance. It expects a TargetInvocationException that wraps a LicenseException. It covers only the case with no licence, and it spends most of its effort on type discovery.

I want to construct ralraRex.UpdateServer.Tasks.EsExchangeTask.TaskSettings directly. The LicenseException then surfaces as itself, without the reflection wrapper, and no resolver is left on the AppDomain. The test project probably needs a direct reference to the tasks assembly for this, so the project file still needs a look. The licence state is likely cached, so I call LicenseChecker.ReloadLicenseFile before each assertion. That way the check sees what is actually on disk, not something another test left behind.

The second case writes an unsigned licence file, test.lic, into Utils.AppDir(). That is the program's folder, where a licence file would be looked for. The file names the ExchangeES module with a support date far in the future, and constructing the settings must still throw LicenseException. The file must not survive the test, or it could affect other tests. Deleting it and reloading again go in a finally block. The test then pins two things: refusal when no file is present, and refusal when an unsigned file names the module. I also rename the test and add a summary so its purpose is plain.